The device ID display shows "0x" followed by the manufacturer ID and device type written in decimal. A manufacturer ID of 26 with device type 12 appears as "0x2612" when it should read "0x1A0C". The display should show real two-digit hexadecimal bytes so that users see correct IDs.

When MFR_ID or MFR_DEVICE_TYPE changes, the handler calls ToString() on each current value, joins the two strings and puts the result behind "0x" in DEVICE_ID_DISPLAY. Those values are decimal numbers, so the prefix is misleading. Values like 26 and 12 turn into "0x2612", and a single-digit value shifts every digit after it, so the output is not even a fixed-width hex pair.

My fix is to convert each value with Convert.ToInt32 and format it with "X2". That gives uppercase hex padded to at least two digits. I am keeping the "0x" prefix and the concatenation as they are. "X2" only sets a minimum width, so a value above 0xFF would widen its field. These look like byte-sized fields, so that is probably fine. Convert.ToInt32 also assumes the stored value is numeric or a decimal string. The upload test asserting DEVICE_ID_DISPLAY needs its expected value changed from "0x2612" to "0x1A0C", which pins down both the padding and the uppercase letters.